The AI input controller still has casts that do nothing. The result of GetClosestWeaponSpawnPoint is cast to SpawnPoint, and v3Position is cast to Vector3 before being assigned to a marker's position. These clutter the code and set off IDE/analyzer warnings. The wanted outcome is the same behavior with no needless casts.

When the unarmed AI looks for the closest weapon spawn, it casts the result of layoutDesc.GetClosestWeaponSpawnPoint to SpawnPoint. The marker debug code in the showDebug block casts v3Position to Vector3 before setting GetMarker(3).transform.position. This cleanup pass assumes both values already have the target type, so neither cast converts anything. They are only noise, and the analyzer reports them as redundant. The same pass removes matching casts elsewhere: the BIManager.PAUSE enum casts in PausePopup and the (int) on missionParameter in GameManager.

I could rewrite the surrounding logic, but the goal is only to remove warnings with no change in behavior, so I drop the casts and leave everything else alone. I still need to confirm that GetClosestWeaponSpawnPoint's declared return type really is SpawnPoint. If it returns a base type, removing the cast would not compile, so a clean build is the real check. If v3Position turns out to be a Vector2, the implicit conversion would keep working. No new test is needed. Existing AI weapon-seeking and debug-marker behavior should stay the same.